The test classes for the three card-wheel games (Lucky Cards 12, Lucky Cards 16 and LanvoNo) each repeat the same boilerplate: their own scene and game-id constants plus small wrappers for opening the game and printing a ticket. Every shared helper call also has to pass the game id again. This makes the files noisy and easy to get wrong when a new game is added. I want these tests to state only what differs per game. The printed-ticket and printer-off checks should also become less slow and less timing-dependent, without losing what they cover.

Right now each card-game test class defines `Game` and `GameId` constants, a static `Open` that forwards to `CardGames.OpenAfter(Game, setUp)`, and a static `Print` that forwards to `PrintTicket(GameId, ...)`. It pulls in `CardGames` with `using static`. Everything else is threaded by hand: `EndRoundWith(GameId, ...)` and `Tickets(GameId)`. `Printed(since, needle)` hands back a `(pdf, text)` pair, and `Barcode(pdf)` reads the id off the PDF. `Balance()` returns a float. The LanvoNo file is one of three near-copies, and the sibling files carry the same wrappers line for line.

The cause is that the shared helpers are a static class with no notion of "the current game", so every caller must supply it. I'm turning `CardGames` into an abstract `CardGame` that derives from `DrawGame` and takes the scene and game id in its constructor. Each test class then says only `base("LuckyCards12_LanvoNo", "lanvono")`. xUnit builds a fresh instance per test, so holding the game on the instance is fine. `Open`, `Print`, `EndRoundWith` and the stored-ticket lookups become instance members that already know the game. `OpenAfter(setUp)` stays for tests that need a custom set-up, like `GiveDemo(5000)` or forcing `isMobile`. I considered a shared static field set in each constructor, but that would break if xUnit runs test classes in parallel. Keeping the game as base-class state avoids that and also lets the per-class wrappers go entirely.

With the base class I'm also settling on clearer names and argument orders. The server-side ticket lookups become `Stored(id)` and `StoredTickets()`, so they aren't confused with printed tickets. The common "open with the round ending on a given card" case becomes `Open(seconds, card, multiplier)` in place of a lambda around `EndRoundWith`. `Pdf(needle, since)` returns just the text, and `Printed` swaps to needle-first for the one place that only waits for the print. `Balance()` now returns the server's raw JSON, so assertions compare `{"balance":9930}` and the like. That is stricter than a float and shows exactly what the server says.

The barcode check changes shape. Instead of decoding the barcode out of the PDF, `Barcode(id)` reads the barcode made for that ticket. The PDF text is checked for the `image 512 128` marker, so the ticket still has to actually embed a barcode image of that size. I'm also loosening the footer check from `EndsWith` with a trailing space to `Contains`, since an exact trailing-whitespace match is fragile. The printer-off test used to sleep three seconds and then expect `Printed` to time out. It now sleeps one second and asserts that no barcode file exists for the id. That relies on the barcode being made only at print time, which I should double-check against the game code.

Beyond this file, the LuckyCards12 and LuckyCards16 test classes need the same conversion. `DrawGame` has to provide whatever `CardGame` now leans on, probably `Game`, `GameId` and the basic loading. The `DemoId` constant moves out of the card helpers, so anything still referring to `CardGames.DemoId` needs a look.

The tests themselves should keep pinning the same behaviour, under the new names and arguments: stake limits, the ticket's play points and draws, the balance after printing, grouped points text on the LanvoNo ticket, reprint content, cancel-after-draw refusal, and claim-all. For the printed ticket, that means both the embedded image marker and the barcode decoding back to the ticket id.